When the server reports that a rival counterattacks, or that the player has won, the client does nothing: no counter animation plays and no victory screen appears. The socket message handler should react to both events so that counters and victories show up in-game. The "found item" log message should also use the corrected Korean particle format.

Right now the socket dispatch switch handles events such as "fieldStatusDeactivated" and "exit", but it has no branch for "contreAttaque" or "win". Those messages therefore fall through and are ignored. For a counter, I first want to run ApplyState(data) so the player state is current. Then I convert the payload to a ContreAttaque and hand the two fight results, the items, the enemy from GetEnemy(counter, data) and ingame.player.GetEquipFamiliarity() to BattleManager.Instance.Counter. That mirrors how the other battle events probably reach the BattleManager, so I am not adding a separate path. For "win" I only call Ingame_Panel<GameWinEffect>.inst.GameWin(), and the panel's own logic handles timing.

The old panel test drove Counter and GameWin directly. Those are being replaced by a flow test: search, encounter, attack, the rival counters, then the rival is killed and the win screen and result panel open. Ingame_Result has to start hidden so the test can assert that it is inactive at first. I also need to switch the found-item format key to "{0}(을)를 발견했습니다." and keep localization keys aligned, as the kill label does.